Reading stored route data back in no longer restores the valuation fee scales or their tiers. The XML now names each scale and tier by its type rather than "Value", and tags a scale's valuation type as "Type". Routes should round-trip with their fees intact.

Today the route's ReadXml, on reaching ValuationFees, descends to the first "Value" element and loops while the current element is named "Value". It assumes each scale's ReadXml leaves the reader on the next sibling or on the end tag. The fee scale reader does the same for FeeTiers, and it also expects the valuation type under "ValuationType". Now each scale is written under the element name ValuationFeeScale, as routes already are, each tier under ValuationFeeTier, and the type under "Type". So the "Value" checks never match, and scales, tiers and the type are silently skipped.

I am matching the loops on the type names. After each child's ReadXml I add ReadEndElement, so the child's end tag is consumed before the loop tests the next sibling. I need to confirm that the scale and tier readers stop exactly on their own end tag. Otherwise ReadEndElement throws, or an element gets skipped. The trailing Read that steps past the container end tag stays as it is. Tests should round-trip a route with several scales, each with several tiers. They should also cover an empty ValuationFees and an empty FeeTiers, and check that Type is restored.